When a new device is linked to an existing account, key generation creates a brand-new random ACI identity key and overwrites the account's identity. A linked device has to keep using the account's existing identity key so it acts as the same account. A fresh key should be generated only when the credentials do not already hold one.

Right now GenerateDeviceKeysAsync in ManagedSignalProtocol always draws 32 random bytes for identityPrivate. It then writes that key and its public half back into credentials.AciIdentityPrivateKey and AciIdentityPublicKey. In the linking flow the provisioning socket delivers a ProvisionEnvelope, and the identity key from it probably ends up in the credentials before key generation runs. So the random draw throws away the account's real identity, and everything derived from it afterwards no longer matches the account.

My fix is to reuse the existing private key when it is exactly 32 bytes long and fall back to generating a random one otherwise. This keeps a single code path for both registration and linking, and the write-back into credentials stays harmless. A key of any other length counts as absent. The same guard has to go into FfiSignalProtocolService.GenerateDeviceKeysAsync so the two implementations behave alike. Tests should pin down two cases: credentials with a preset 32-byte key get the same key back plus its matching public key, and empty credentials still get a newly generated key.